CiteSeeker builds every file and folder path with Windows backslashes: the LOGS, INPUTS, DATA, DOWNS and TEMP folders and the files inside them. On a system that uses forward slashes, these paths do not resolve to the intended subfolders. Logs, inputs, saved search state and temporary downloads then end up in oddly named files or cannot be found at all. The program should read and write the same relative locations on any platform while keeping the folder and file names users already know. It should also keep working on Windows as it does now.

Right now the Settings class holds the directory names ("LOGS\\", "INPUTS\\", "DATA\\", "DOWNS\\", "TEMP\\") and the file paths built on them, such as @"LOGS\summary.log", @"INPUTS\startpoints.txt", @"DATA\currentServer.dat" and @"DOWNS\cstemp01.zip". All of them use a backslash as the separator. On Windows that is fine. Elsewhere a backslash is an ordinary filename character, so "LOGS\summary.log" names a single file in the working directory, not a file inside LOGS. The search state in DATA and the inputs in INPUTS break the same way.

The simplest fix that keeps every name the same is to use a forward slash instead. Windows file APIs accept '/' as a separator too, so current behaviour there should stay the same. Path.Combine or Path.DirectorySeparatorChar would also work. But these values are declared `const string`, and those calls cannot run in a const initializer. I would have to change them to static readonly fields and touch every reference, which is more churn than the problem calls for. A literal '/' keeps them const and keeps the relative layout.

The larger issue is that Settings is not the only place these strings live. The doc comment already notes that the log paths repeat the LOGS folder name. Other classes don't use the constants at all: they hard-code the same paths. MainClass serializes the pending queue and completed table to literal DATA paths and reads INPUTS files by literal name. Server writes "DATA\\currentServer.dat", "LOGS\\completed.log" and "LOGS\\errors.log" directly. The document code builds the success log as "LOGS" + '\\' + "success.log" and passes ">TEMP\\cstemp01.txt" to pkunzip. If I fix only Settings, the program writes state under one name and reads it back under another. So I have to go through every literal and change each one in the same pass. Pointing them all at the Settings constants would be cleaner, but I'll keep this to separators. I still need to check the files I haven't opened for any remaining backslash paths.

There are a few edge cases. The pkunzip argument includes a shell redirect, but with UseShellExecute false no shell sees ">", so a TEMP redirect probably never worked anyway. That is worth a look, and pkunzip.exe itself is Windows-only in any case. Data files saved by earlier runs sit at paths that now resolve the same way on Windows, so resuming a suspended search should still find them. On other systems, old files with backslashes in their names won't be picked up, which is acceptable. These paths are also relative to the working directory, which this work doesn't change.

Other porting work is going in alongside this, outside the Settings file. Main is added to MainClass, and server names switch from uri.Host to uri.Authority so that non-default ports survive. ConnectToNet now takes oldURL by ref rather than out. Output goes through Settings.form.AppendText. None of that touches the constants themselves, but the path edits in those files have to match the new constants exactly.

A test should run a short search from a working directory with the five folders present. It should check that summary, success, error and completed logs appear inside LOGS. It should also check that suspending writes currentServer.dat, pendingServersQueue.dat and completedServersTable.dat into DATA and that resuming reads them back. A grep for remaining backslash path literals would catch anything I missed.